Several catch blocks in the card swipe activity code, and one in the OTIS elevator driver objects, rethrow the caught exception's InnerException. When an exception has no inner exception, that becomes a throw of null. The caller then gets a NullReferenceException, and the real error is lost. The original failure should reach callers intact.

Today each of these catch blocks ends by throwing ex.InnerException without any check. The pattern assumes every caught exception is a wrapper, which is probably true for reflection or task-style failures. An ordinary exception, though, has no inner exception, and throwing null in C# raises a NullReferenceException at the throw site. The caller's log then shows a misleading null reference and not the actual problem. One of these blocks also decrements ProcessQueueCounter before rethrowing. That bookkeeping has to keep happening before whatever we throw.

The smallest fix is to check InnerException for null and use a bare throw in that case. A bare throw keeps the original exception and its stack trace. I won't change the non-null path, since callers probably depend on seeing the unwrapped exception. Wrapping or using ExceptionDispatchInfo would go beyond this bug. The same guard goes into the elevator driver's catch on e. A test should throw an exception with no inner exception through each of these paths and assert that the same exception type and message come out. A second test should confirm that a wrapped exception still comes out unwrapped.